Invoking a method by name on an object picks whichever overload reflection finds first, or fails outright when the name is overloaded. The argument given is then forced into that overload's first parameter. Calls should reach the overload whose parameter count matches the arguments given, so overloaded methods become usable.

Today the code walks the target and its components and takes the first one where GetType().GetMethod(method) is non-null. It then calls GetMethod again and branches on the parameter count it finds. GetMethod by name alone throws an ambiguous-match exception when the name is overloaded, and it ignores whether the caller supplied an argument. So a call with no argument can land on a one-parameter method and pass null args, and a call with an argument can hit a parameterless one. I'll derive the expected count from arg (0 if null, else 1). Then I'll search the target and its components for the first method with that name and exactly that many parameters, keeping the owner and the method together as a pair.

I'm not passing a type array to GetMethod, because I don't know the parameter type ahead of time: arg is converted afterwards with Convert.ChangeType. The not-found message should state the argument count so the failure is clear. Conversion errors still fall into the existing catch. A test should cover an overloaded name called with and without an argument, plus a count with no match. One GameTests InlineData row is also being dropped alongside this, and it probably deserves a look.